The document capture button does not reliably start the DocumentQuality tool, and when the tool does start it may not get the right case folder. The tool should be found in the DocumentQuality subfolder next to the running program and should receive the full case folder path as one argument, even when that path has spaces.

Right now the working directory comes from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is probably a URI such as file:///..., not a plain file path, on the runtime we now target. The folder built from it would then not match a real path, and the "\DocumentQuality\DocumentQuality.exe" we append would point nowhere. Location gives the plain file path of the assembly, so I'm switching to it. GetAppPath and BackupDB.defaultDBDir build paths from CodeBase the same way, and the new SQLite manager relies on defaultDBDir, so they change together.

The second problem is the argument. It is the My Documents path joined to the result of parseAndTruncateDirectoryName on "<id>_<number>_<title>". A case title with spaces, and often My Documents itself, would split it into several arguments for the tool. I'm wrapping the whole path in double quotes. That assumes the sanitised name never contains a quote character, which I should check in parseAndTruncateDirectoryName. A test should use a case title with spaces and confirm the tool gets one argument that matches the folder the case form creates, and that FileName points to an existing exe.